The managed wrappers are full of redundant casts: `this` is cast to its own class before calling `getNativeObject()`, and values are cast to a type they already have. This is noise that hides the real conversions. The wrappers should read cleanly, with no change in behaviour.

In the ScreenCGM getters for the graphic-extent flag and the file name, the code calls `((ScreenCGM)this).getNativeObject()`. Inside the class, `this` already has that type, so the cast does nothing. It only suggests that a conversion matters when it does not. The same pattern appears across the ScreenImage accessors. The sibling wrappers also cast values, such as `(bool)value`, `(byte)value`, and `(ColorFormat)ColorFormat.BGRA`, that already have the target type. I'll drop these casts so that the conversions that really matter stand out, like the `(uint)value` reinterpretation in setPixelAsTransparent.

I'm keeping the call order and the `GC.KeepAlive(this)` after each native call. In the file-name getter, the native string still has to be copied into a managed string before the keep-alive. Each removal is safe only if the operand's type already equals the cast target, and overload resolution stays the same. Some of those types, such as the declared type of the setOutlineSize setter's value, still need a check. A test should confirm that property reads and writes return the same values as before.